Three things go wrong when the enterprise-variables library runs workflows and resolves types. First, a workflow stored as XAML loses every non-ASCII character before it loads, so a workflow that assigns a string such as "Grüße aus Zürich" gives back question marks. Second, VB expressions that depend on the standard expressions namespace of System.Activities do not compile, because that import has the wrong name. Third, looking a type up by its full name stops with an exception when any loaded assembly has dependencies that cannot be loaded. All three should just work.

Today Execute turns the XAML string into bytes with Encoding.ASCII before handing a MemoryStream to ActivityXamlServices.Load. ASCII encoding replaces every character above 127 with '?', so literal text in the workflow is corrupted before the loader sees it. The XAML carries no encoding declaration, and an XML document without one is read as UTF-8. Encoding with UTF8 therefore makes the bytes match what the reader expects. I considered passing a StringReader or XmlReader instead of a stream, which would skip the byte round trip entirely. Keeping the stream and only switching the encoding is the smaller change and keeps the same Load overload. One edge case remains: a stored workflow that declares some other encoding in its XML header would now be mis-decoded. The stored workflows probably have no such header, but that is worth checking.

In the VB settings, the import for System.Activities reads "System.Activities.Expression" without the trailing s. That namespace does not exist, so anything relying on the real System.Activities.Expressions namespace fails to compile. The fix is the missing letter. The other imports stay as they are, since the comment warns that removing one breaks expressions.

In the type lookup, the loop over AppDomain assemblies calls a.GetTypes(). That call throws ReflectionTypeLoadException for an assembly whose dependencies cannot all be loaded, and the exception escapes the loop and ends the whole search. I wrap the call in a try block and, on that exception, search e.Types, skipping the null entries for the types that failed to load. I don't skip the assembly outright, because the type I want may well be among the ones that did load.

The test should run a workflow whose Assign value holds non-ASCII text and assert that the output string comes back unchanged. The scope-ordering work in the repository queries is separate from these fixes.